The artifact quality enum now uses new member names (Common, Uncommon, Rare, Epic, Legendary), but the two places in this control that log avatar transactions still switch on the old upper-case names, so this code no longer builds against the enum. Both transaction logs need to follow the new names while keeping the numbers the log records: levels 0 to 4 from the lowest quality up to the highest, and -1 for any quality outside those five. The logged level must not shift, or transaction history stops matching across the change.

Two code paths in this control build a messageLogAvatarTransactionAsync and fill in Level. Each starts Level at -1, asks m_ArtifactDetail.ArtifactInstance for the artifact's quality, and switches on it: COMMON gives 0, UNCOMMON 1, RARE 2, LEGENDARY 3 and UNIQUE 4. Other code already refers to EArtifactInstanceQuality.Common, for example when it picks a halo colour, so the enum has moved to mixed-case names and these old upper-case references no longer resolve.

The trap is the meaning of the names, not just their spelling. The old set is COMMON, UNCOMMON, RARE, LEGENDARY, UNIQUE. The new set is Common, Uncommon, Rare, Epic, Legendary. Changing LEGENDARY to Legendary would move the top tier down to level 3 and leave nothing at level 4. By position, the old fourth tier is probably now Epic and the old top tier is probably now Legendary. So Epic takes 3 and Legendary takes 4, and the log keeps the numbers it has always recorded. I still need to check the enum definition to confirm that order before I rely on it.

I will keep the change to the two switches, changing only the case labels and not the numbers. I also need to fix the comment above the first switch so it says Common to Legendary instead of COMMON to UNIQUE. The two switches are copies of each other, and a shared helper would remove that, but that is a separate cleanup and this task should not change behaviour. Any quality not listed still falls through with Level at -1, as before. Other places that switch on the old names still need a look, though in practice the compiler will point them out.

A test should check the logged Level for each quality, in both code paths: Common 0, Uncommon 1, Rare 2, Epic 3, Legendary 4. It should also check that a quality outside these five, if the enum has one, leaves Level at -1. The main job of the test is to catch anyone matching the two tiers by spelling instead of rank.